Opening the raid panel can throw an exception when a friend's raid room has the same room index as the player's own room, or as another friend's room already listed. The room list should show each room once instead of failing to build.

Right now the refresh clears the collections and puts the player's own valid RaidRoom first. It then walks UserData.Instance.Friends and adds each friend's room to simpleRooms and roomFriends while the room is still within 30 minutes of its end time. roomFriends is keyed by RaidRoomIdx, so when two entries share an index, because friends joined the player's room or the same room, the Add throws on a duplicate key and the panel never fills. The comment above the own-room block describes exactly that throw.

The fix is to add a ContainsKey check on RaidRoomIdx to the time-window condition. That way simpleRooms and roomFriends stay in step and the first entry for a room wins. That keeps the player's own room ahead of a friend's copy, provided the own-room block also records its index in roomFriends. I still need to confirm that. I could switch to the indexer, but that would silently overwrite entries and let simpleRooms hold duplicates, so I prefer the check. I'll update the comment to match. A test should cover two friends in one room, and a friend sharing the player's room, and expect one listing each with no exception.